The date/time element's state record has no text style of its own. DateTimeElement6.UpdateFormat measures the width of "0" in the element's font, as TimeSelectorElement measures in its TextStyle. This element has nothing to measure against, so the format update cannot be completed. The state should carry a text style that is created with the element, starts as a default style, and is kept when the state is deep-copied.

ElementState today holds Secondary, Value and Dropdown. The constructor builds each one, and the copy path clones each one through __getDeepCopy. There is no text style field, yet DateTimeElement6.UpdateFormat needs a font to measure "0" in. TimeSelectorElement shows the pattern: it measures in its TextStyle's font. Nothing in this record gives the style a readable name or sets it, so I'll add a plain TextStyle field of the visuelembase TextStyle type and construct it with the GlobalContext, leaving it as a default style. I could look the font up from some shared holder instead. But the selector keeps its style per element, and a per-element field matches the neighbouring fields and copies the same way.

The copy path has to clone TextStyle through its __getDeepCopy with a cast, like the other members. Otherwise a copied state would share, or lose, the style. The constructor must always set it, so UpdateFormat never sees null. Other pieces in this build are filled in alongside this one: the LabelTextProvider and Ysm types, the shared calendar holder, and the footer's yyu hook. A test should check three things. First, a new ElementState has a non-null default TextStyle. Second, a deep copy holds a distinct TextStyle instance. Third, UpdateFormat runs without failing on a freshly built element.